Several everyday actions on the point-of-sale screen crash or misbehave. Adding a line with an empty quantity throws instead of warning "ΛΑΘΟΣ ΤΙΜΗ". Removing the selected line takes its amount from the price and quantity boxes, so edited or empty boxes give a wrong subtotal or a crash. Going to the first or last line of an empty sale, or typing a lone "-" as the amount paid, should do nothing harmful. A short product name with the heading mark "  -" breaks the slip printing. Scrolling the extras grid sideways must not move its vertical scrollbar.

The sale screen parses its entry boxes with decimal.Parse in many handlers. The paid-amount handler, the euro discount handler and both split-payment handlers fail on text that is not a number. A cashier who starts typing a negative sign, or clears a box, gets an exception instead of a harmless 0.00. The removal handlers have the same fault and a second one. They read txtPrice and txtQuantity, as the old comments say: the amount removed comes from the edit boxes, not the grid. So the subtotal drops by whatever the boxes hold, not by the line that actually leaves the sale.

For the payment boxes I will switch to decimal.TryParse, so unparseable text counts as zero. That also gives the "shown as 0.00" behaviour, because the formatting code after the parse runs on the value that results. While in the card handler I notice it reparses and reformats txtTotal instead of textBox1, the cash box it has just written. That is a slip, and I will point it at textBox1. For removal I will read price and quantity from dataGridView1.CurrentRow, cells 1 and 4, through Convert.ToDecimal. With no current row that yields zero instead of throwing. I could validate the boxes and refuse the removal, but the boxes have nothing to do with the line being removed. Reading the grid makes the subtotal and label18 track what is really on the sale.

Adding a line is different. There the boxes are the input, so an empty quantity must be refused with the "ΛΑΘΟΣ ΤΙΜΗ" message box and no line added. The first-line and last-line buttons must cope with a grid with no rows. Where those handlers live, and how they fail today, still needs a look. Probably they index row zero or row Count minus one without checking.

The slip printer cuts any line containing "  -" with Substring(0, 24). It throws ArgumentOutOfRangeException when the name is shorter than 24 characters, which "Πίτα  -" is. Clamping the length with Math.Min keeps long headings cut at 24 and prints short ones whole. The extras grid has a scroll handler that probably drives vScrollBar1 for every scroll event. I need to check it and make it act only on vertical scrolls, so a horizontal thumb move leaves the bar at 0.

The tests should pin each of these down through the UI. After the extras grid appears, the test invokes DataGridView's non-public OnScroll with a horizontal ThumbPosition event to 500 and expects vScrollBar1 to stay at 0. A cleared quantity followed by button20 should produce exactly the "|ΛΑΘΟΣ ΤΙΜΗ" dialog. Then the normal add of quantity 2 must still succeed. Before button5 removes the selected line, the test puts 3 in the quantity box and clears the price. The remaining lines and a subtotal of 5.00 must be unchanged from what the grid alone implies. After the sale is cleared, pressing button9 and button8 must leave no lines and raise nothing. Typing "-" into textBox27 must leave it reading 0.00.

The delivery test changes its typed product to "Πίτα  -", so the heading path runs on a short name. The expected grid lines and the stored tbl_Orders names then carry the mark. After a reload, the same line should come back as "Πίτα  - 1.00 x 0.50" with the total still 6.10. The printed PDFs for all four queues should still appear, which proves the Substring no longer throws.